Saving a supplier fails or goes wrong depending on the machine's regional settings. The insert, the lookup that reads back the new Sup_Id, and the update all put Sup_Date into the SQL text in whatever date format the current culture produces. On a French or other non-US setup, SQL Server can reject that text or read day and month the wrong way round. When it is read wrongly, the wrong date is stored, or the identity lookup finds no row. Supplier saves should write and match the date the same way on every machine, whatever its locale.

The supplier persistence code builds its SQL by string interpolation. Text fields go through Global.EscapeSqlString, booleans become 1 or 0, and nullable ids become either the value or a bare NULL. Sup_Date is interpolated as '{Sup_Date}' in three places: the INSERT values, the SELECT TOP 1 Sup_Id that recovers the identity, and the UPDATE's SET clause. For a DateTime that calls ToString() with the current culture. The result is something like 25/12/2023 14:30:00 on a French machine and 12/25/2023 2:30:00 PM on a US one.

SQL Server parses that literal using its own language and DATEFORMAT settings, not the client's culture. When the two disagree, one of two things happens. A day above 12 raises a conversion error. A day of 12 or less silently swaps day and month. The silent swap is the worse case. The INSERT stores a wrong date, and then the identity SELECT still finds a match, because it goes through the same misparse. The UPDATE corrupts dates the same way.

The cleanest fix would be SqlParameter for every value. But the whole method is written as literal SQL: escaping helpers, IS NULL versus = for nullable ids, and Global.CreateCommandWithTimeout taking a finished string. Switching one column to parameters while the rest stays literal would be inconsistent. Converting everything is a larger change than this bug needs. So I format the date explicitly with CultureInfo.InvariantCulture, using "yyyy-MM-ddTHH:mm:ss". That ISO 8601 form with the T separator is read the same way whatever SQL Server's language or DATEFORMAT is, for both datetime and datetime2 columns. The version without the T is ambiguous for datetime under some languages, so the T matters. This means adding a System.Globalization using.

The format drops fractional seconds. That matters for the identity lookup. If Sup_Date carries milliseconds, for example from DateTime.Now, the stored value and the compared value are both truncated to whole seconds, because both come from the same format string. The match still holds as long as the INSERT and the SELECT use the exact same format string. So all three sites have to use one identical format. Truncation does lose sub-second precision, which is probably acceptable for a supplier date. Whether other code expects milliseconds to round-trip still needs a look. Offsets and DateTimeKind are ignored, the same as before, so this introduces no time zone handling.

Other models in the project probably interpolate dates the same way and would have the same bug. They are worth a search, though this change covers only this file. A shared formatting helper would avoid repeating the format string, but I keep the format inline here to stay within this file.

A test should run the save under a non-US culture such as fr-FR. It should insert a supplier whose Sup_Date has a day above 12, and also one with a day of 12 or less. For each it should check that the stored date reads back with day and month unchanged, and that the identity lookup returns the new Sup_Id. Another test should update a supplier's date under the same culture and check the stored value. A final case should use a date with milliseconds and confirm the lookup still finds the new row.